Five test classes each carry their own copy of the same reflection loop to clear static fields before a test, as a fresh process would have them. The copies have drifted: only the store tests skip readonly fields. One shared behaviour is wanted so every test class resets state the same way.

Right now MatchTests, MenuTests, OnlineTests, StoreAndAdsTests and PlatformServicesTests each walk the static fields of types like Platform and PlatformManager and set them to null. Four of them skip only literal fields. StoreAndAdsTests also skips init-only fields, since setting a static readonly field through reflection is probably unreliable or throws, and a readonly field is fixed state anyway. Every class already derives from EngineTest, so the natural home is a protected static helper there that takes the types as params. Keeping the stricter check everywhere means the other classes stop touching readonly statics, which they probably never needed to.

I will replace each loop with a single call and drop the now-unused System.Reflection imports from the callers. OnlineTests has no import change of its own. Each class keeps its own list of types.

Value-type statics set to null become their default. It still needs a look whether any of these types holds a readonly static that tests relied on clearing. A test should check that a mutable static ends up null and that a readonly one is left alone without an exception.